Leaving fullscreen in the player is awkward. The usual keyboard shortcut for the fullscreen command does not reliably get the window out of fullscreen while the menus are hidden. Restoring also does not put the window back where it was. The shortcut should work in fullscreen and restore the previous position and width. Clicking the fullscreen label should toggle back into fullscreen. The player tests are also flaky on timing and need fixing.

Right now the fullscreen test leaves fullscreen by raising OnClick on Label27. It then checks only the border style, menu and panel visibility, the width, and a height of bounds.Height - 30. That offset is a fudge that hides how the restore really behaves, and the window's location is never checked. In fullscreen MenuItem1 and MenuItem15 are hidden. Probably that is why the shortcut tied to Button1 does not fire there. So the form should handle that key in its own ProcessCmdKey, and the test should invoke ProcessCmdKey directly with Button1.Shortcut cast to Keys rather than rely on the menu. The restore has to bring back the saved bounds. The test should assert the location and width and drop the guessed height. It should then click Label27 again and see FormBorderStyle go back to None, which pins down the toggle.

Separately, the test sets slider.Value to 50 and expects CurrentFrame to follow. The slider's Maximum is probably set only once the movie reports its frame count, so setting the value too early can fail. I'll pump until Maximum equals 100 before setting it, in the same way the library test is being made to wait.